Analyze mode reports the wrong kind of problem. When a document has rsid attributes, removable document properties, web settings (HTML codes) or comments, the analysis result always says "tracked changes". Users who only want to know what a document contains get a misleading report. Each finding should set its own matching result. Separately, documents that have no document settings part crash the tool instead of being processed as having no settings. Such a document should be treated like one with an empty settings part, both during cleaning and during analysis.

In analyze mode, the code walks the document and returns early on the first thing it would otherwise clean up. It records that by setting `_analyzeResults.hasTrackedChanges = true`. That makes sense in the tracked-changes path, but the same assignment also appears in the rsid branches. Those are the four branches for Paragraph, Run, TableRow and SectionProperties that check `HasRsids`. It also appears in the document-properties loop that removes entries like "Pages", in the WebSettings check and in the comments check. So any of these conditions reports as tracked changes, and the caller cannot tell them apart. It looks like a copy-and-paste slip.

The fix is to point each branch at the flag that describes what it found: `hasRsids` for the four rsid branches, `hasDocProps` for the doc-props removal, `hasHtmlCodes` for web settings, and `hasComments` for the comments part. I still need to confirm that these members exist on the analyze-results type and that the caller or report reads them. If any are missing, they need to be declared alongside `hasTrackedChanges`. I keep the early `return` in each branch as it is. The analysis only needs to know whether a category is present, not how many times.

The second problem is that the constructor dereferences `m_doc.MainDocumentPart.DocumentSettingsPart.Settings` directly. A package without a settings part is valid, and there the code throws a null reference. I considered wrapping the footnote/endnote property loop in an if. Using `DocumentSettingsPart?.Settings ?? new Settings()` is simpler. The foreach then iterates an empty element, and nothing else has to be guarded. The same pattern is needed in the other file that reads DocumentVariables from settings, so both places behave the same.

That other file also has two loop bugs I'm fixing while I'm there. The cross-structure loop runs `j > 0`, so it never looks at index 0. It should be `>= 0`. The text scan uses a do/while on `node.FirstChild`, which dereferences a null first child when the node is empty. A plain while loop avoids that. For the comments check, I should verify whether `WordprocessingCommentsPart` can be null before `.Comments` is accessed. The current line assumes it isn't, and that probably needs a look too.

Tests should pin each category down in isolation. A document with only rsids should report `hasRsids` and not `hasTrackedChanges`. The same applies to a document with only comments, one with only web settings, and one with only removable doc props. Another test should open a document with no settings part, in both analyze and clean modes, and check that it completes without an exception.